When a scene is loaded in the test harness, the dialogs and overlays that the real game keeps hidden until a script shows them start out visible, for example the age dialog on Splash, lebasDlg and QuDlg on Mp, and the help, energy, booster, exit and cover objects on Scene1. Any test that checks whether a dialog appears, or that depends on it being hidden first, gives wrong results. Also, letting seconds pass in a test only advances frames, so game code that waits on the real clock never sees time go by. Loaded scenes and waits should behave as they do in the game.

Today the scene loader builds the scene's objects, places the script types on the ones it made, and then activates everything it made. Nothing marks any object as starting inactive, but in the game many objects are saved hidden and only switched on by their scripts. So every dialog is live from the first frame. Seconds only converts the time into a count of Engine.Frame calls. That is fine for code driven by frame time, but any wait that reads the wall clock sees almost no time pass.

I'll add a table of scene name and slash path for each object that starts hidden. After the scripts are placed, and before the made objects are activated, the loader deactivates each entry for the current scene. The root is the top-level scene object with that name, or a new GameObject when none exists, so scripts that look it up still find it. The rest of the path goes through the existing Child helper; I still need to check that it creates the levels it does not find. Some entries sit inside another hidden entry, such as the children under lebasDlg/0/3/0. Those have to be listed as well, because showing the parent must not show them too. Keeping this as data lets me add more dialogs per scene without touching the loader. For the clock, faking time would mean finding every wall-clock read in game code. Sleeping one step of real time per frame is simpler, even if it slows tests down, and the millisecond count is truncated to an int.

The day start in GameManagerScript also moves Goal_Managr up so it runs right after the question list is built. Tests should check that each listed object starts inactive after load and only appears when its script shows it. One existing case is the Cvr cover, which UpgradeDb switches on when a bank is dropped.